The CopyErrorForm test locates its label, detail text box and OK button by calling form.Controls.Find(name, true)[0] directly. Other tests go through a shared lookup helper. This test should use that same helper, so control lookup is written one way across the test suite and easier to read.

Right now the test shows a CopyErrorForm and pulls three controls out with form.Controls.Find(..., true)[0]: uiCopyErrorLabel, uiCopyErrorDetailTextBox and uiErrorsOkayButton. Indexing [0] straight off the result works, but it repeats the same recursive-find idiom several times. It also differs from the User.Find(form, name) calls the other tests already use. I will switch each lookup to User.Find and keep the casts to TextBox and Button. The assertions stay as they are: label text, detail text, vertical scroll bars, and the form hiding after PerformClick.

I keep the test's behaviour the same and do not add new checks. I should still confirm that User.Find searches child controls recursively like the old call, because the detail box or button may sit inside a panel. I also need to see what it does when nothing matches, though a missing name would fail the test either way. In another test, a Select with a name check is being replaced by an explicit User.Find array in the same style, which keeps the two files consistent.